OwnershipData carries its own copies of the prefab and audio-event convenience accessors, which also belong to VisibilityData. The copies can drift apart and make types that implement both harder to reason about. OwnershipData should get these accessors from VisibilityData, with callers seeing the same behaviour.

Today OwnershipData declares default members that forward to its own abstract methods. prefab, GetRemotePrefab and the oddly named __n86257611c29426594da054a5 return GetPrefab(). audioEvent, GetAudioEvent, GetHitAudioEvent and __n3f824807e73d509ce0c39dfa return GetEventName(). It is unclear why those two odd names exist. VisibilityData probably declares the same set. Keeping two parallel copies means any change must be made twice, and a class implementing both interfaces gets two unrelated members with the same name. So I am making OwnershipData inherit VisibilityData and dropping the local copies instead of keeping them in sync by hand. GetPrefab, GetEventName, prefab_E and the hit-audio properties stay declared here.

I still need to check that VisibilityData really provides every accessor I drop, with the same forwarding defaults. If not, OwnershipData callers break or the behaviour changes. Any implementer that spells one of these as an explicit OwnershipData.prefab-style implementation will no longer compile and must name VisibilityData instead. Implementers must also now satisfy whatever else VisibilityData requires. A test should confirm that, through an OwnershipData reference, prefab and GetRemotePrefab match GetPrefab(), and audioEvent, GetAudioEvent and GetHitAudioEvent match GetEventName().